In the combo-box filter picker, for example the author picker, the Add button is enabled even when the query box is empty. Clicking it, or triggering Add another way, creates a new record with no name. Add should only be possible when a name has been typed, so that blank entries cannot get into the data.

Today `EintragHinzufügen` bails out only if `NoIdenticalMatch(txtQuery.Text)` fails or `HasRightsForAction()` is false. `SwitchEnableStateAcceptButton` sets `cmdAdd.Enabled` from the same two checks. An empty query probably counts as "no identical match", since no record carries an empty name. So Add stays enabled, and with an empty grid it can even become the `AcceptButton`. The test scenario, pressing F3 in the empty query box and then clicking Add, suggests that a keyboard path can also reach adding with nothing typed.

I will guard against an empty string in both places, using `string.IsNullOrEmpty(txtQuery.Text)`. One guard goes in the enable state. The other goes at the top of `EintragHinzufügen` itself, so that any caller bypassing the button state still adds nothing. I considered changing `NoIdenticalMatch` instead, but its meaning is about duplicates, and other callers may rely on it. The summary comment on `SwitchEnableStateAcceptButton` gets updated to state the new condition. Whitespace-only input is still accepted, so that remains a possible follow-up. A test should open the author picker, press F3 in the empty query box, click Add, and assert that the count of `dboAutor` objects is unchanged.